In List Maintenance, the Item Types list shows every type except Song. That means a user can rename or remove Reading, PowerPoint, Media, Custom Message and (Unspecified), which the program looks up by name, and those features then stop working. A second problem: saving the grid fails with a "must be given as hh:mm:ss" message whenever a stored timing doesn't match that pattern, even if the user never touched it. The fixed types should be hidden from editing, and only timings the user actually types should be checked.

At present, LoadList fills the item-types grid from ItemTypes and leaves out only ID 1, because Song is found by its ID. Other parts of the program probably find the Reading, PowerPoint, Media, Custom Message and (Unspecified) types by their Description. Renaming one of them through this screen would quietly break whatever depends on it. I can't exclude them by ID, because I can't count on their IDs being the same in every database, so I'll exclude them by Description in the same query that already filters ID 1. I'll also update the summary comment so it names both the ID-based type and the name-based types as fixed.

Timing validation currently runs a regex, one or two digits, a colon, two digits, optionally another colon and two digits, on every non-empty timing in every row. Existing data may hold timings in another form, and one odd stored value then blocks the whole save. The row Tag already carries the original values separated by a tab, with the timing in the second field. I'll read that into strOldTiming, which stays empty for new rows whose Tag is Nothing, and apply the check only when the timing is non-empty and differs from the stored one. A legacy value passes through unchanged. Any edit still has to match the pattern, and so does any timing typed into a new row.

A test should confirm three things. The named types and ID 1 don't show up in the grid. An untouched row whose stored timing is nonconforming saves without the warning. Changing that timing to another bad value is still rejected, with the focus moved to the timing cell. I should also check that every row with a Tag really has at least two tab-separated fields. Otherwise, indexing (1) would throw.